Property animation curves misbehave in two cases. A curve whose first keyframe is still in the future gets initialised too early. A curve with only one keyframe makes the manager read a point past the end of the list. Both cases should be handled cleanly, waiting or holding the single value, instead of breaking the animation loop.

When a curve's LastIndex is -1, the update loop sets LastIndex to 0 right away. If Point[0].Time is still ahead of Now, the curve is marked as started even though the branch that sets up the animation did not run. That branch is guarded by Point[0].Time <= Now, so the from and to values are never set up for that curve on later frames. It also always reads Point[1] and increments LastIndex, which goes out of range when the curve has a single point. My fix is to skip the curve with continue while its first point is in the future, leaving LastIndex at -1 so a later frame sets it up properly.

For the index, I clamp the target to Mathf.Min(1, Point.Count - 1) and set LastIndex to that value instead of incrementing it. With one point, the from and to times are then equal and AnimationSpan becomes zero. I still need to check that the code after the Now > AnimatingToTime check handles a zero span without dividing by it, and that it does not advance past the last index. Tests should cover a curve that starts in the future, which should stay untouched until its time comes, and a curve with a single point, which should hold its value without an exception.